With default settings, the hours column, the mark column and the name length limit sit too far right or run too long for the form, so the filled output looks misaligned. The defaults should match the form out of the box, without users tuning each value by hand.

The settings class in Diploma.Properties holds user-scoped integers with built-in defaults: HoursWd at 370, MarkWd at 420 and LengthName at 320. NameWd sits beside them, and I leave its default as is. These values probably set horizontal positions or widths when text is written into the output. With the current numbers the hours and mark text lands too far right and names are allowed to run too long. Only the defaults need to change, to 345, 390 and 300. I am not adding extra offset arithmetic at the call sites. The values are already configurable, so fixing the starting point is the least intrusive fix.

One edge case matters because these settings are user-scoped. Anyone who already has saved values keeps them, and only fresh installs or a settings reset pick up the new defaults. I should mention that in the release note. The layout code that reads these properties still needs a look to confirm nothing hard-codes the old numbers. A test could build a fresh settings instance and check that HoursWd, MarkWd and LengthName return the new defaults.